The gallery tests reach the gallery by calling the navigation service directly, not the way a user does. The doc comment even claims a Gallery tile opens it. The tests should open the gallery through the home page's bottom bar, so the real entry point is covered. The album-grouping test only needs a running phone with the API service, not the home page.

Right now OpenGallery starts the harness at home and then, on the main thread, resolves IMvxNavigationService and navigates straight to GalleryViewModel. That skips the UI path entirely. If the bottom-bar photos icon were unwired or pointed somewhere else, these tests would still pass. Its summary also speaks of a Gallery tile that the home page probably no longer has. I'll have the phone tap icon_photos.png, the way a user would, and fix the summary to say the gallery is opened from the bottom bar.

AlbumsAreGroupedByTitleNewestFirstAndPagedByFiveAfterGrouping never looks at a screen. It only calls IApiService.Gallery.GetAllPhotosAsync. So it can use Harness.StartPhone and resolve the service directly, without OnMain, assuming that resolution works off the main thread. Some things still need a look: that StartPhone sets up IoC the same way StartAtHome does, and that the icon file name matches what the bottom bar renders. The other tests built on OpenGallery should then fail if the tap doesn't land on the gallery.